The error logging in the editor's application code is inconsistent. Depending on the file, a caught exception goes through `EditorLogger.GetLog()`, `EditorLogger.GetLogger()`, `AppManager.Instance.Print`, or a bare `Trace`. In the plan-regions editing window in `Editor.Application.Operate.Advanced`, every catch block uses `EditorLogger.GetLog().Print.Error`. I want all these handlers to log through one shared logging entry point, so errors from every window and panel end up in the same place. Each handler should keep its current message text and its swallow-and-continue behaviour.

Today this window wraps nearly every piece of work in a try/catch: initialising the busy indicator, building the plan-region edit UI, loading an account's plan regions, handling the cancel and confirm buttons, mouse handling, and returning the edited regions. Each catch reports through `EditorLogger.GetLog().Print.Error`, sometimes with a tag such as "InitBusyValue" or "PlanRegionsEdit", sometimes with a Chinese message, and sometimes with just the exception. The handlers then either fall through, or return null, false or `region`, depending on the method.

The problem is not local to this window. Other files in the same application use `EditorLogger.GetLogger()`, `AppManager.Instance.Print`, or `Trace.Error` for the same job. Because there are several entry points, where an error is written probably depends on which helper a given file happened to use. That makes the logs hard to rely on, and it ties UI code to objects like `AppManager.Instance` that exist for other reasons. The fix is one logging access point, `LogHelper.Log.Print.Error`, used everywhere. Other files in this same effort move to it too, including the search-window code that used `AppManager.Instance.Print` and the edit-panel code that used `GetLogger()` and `Trace`.

I considered fixing `EditorLogger` itself, for example by making `GetLog` forward somewhere common. That would leave several spellings of "log an error" in the codebase, and new code would keep copying whichever one sat nearby. Calling the shared helper directly at each site is more churn, but it leaves a single pattern for readers and new code to follow.

The replacement is mechanical. `LogHelper.Log.Print` must expose the same `Error` overloads these sites already use: a message plus an exception, and an exception alone. That way nothing else in the catch blocks changes. Tags such as "InitBusyValue" and "PlanRegionsEdit" and both Chinese messages stay exactly as they are. The return values after each catch stay untouched, so callers see the same null or false results on failure. One handler runs inside a dispatcher callback, and another is in a lambda passed to an outer call. Those must pick up the new logger too, because they run later and would otherwise still go through the old path.

Other code still needs a look. I should confirm whether `EditorLogger` has any remaining callers in the project once this pass is done; if none remain it could be retired, but I'll check rather than assume. I should also confirm that `LogHelper` is reachable from this namespace, either through an existing using directive or one I add. In the search-window file, one handler inside the `TextChanged` lambda still calls `AppManager.Instance.Print.Error` after the other catches there are converted. I should probably sweep it too, so the migration really ends with a single logger.

Testing is mostly a compile check plus a spot check. A useful test forces an exception in a handler, for example by loading an account's plan regions with a failing data source. It should then assert that the error reaches the shared log with its original message text, and that the method still returns its usual fallback without throwing into the UI.